The upload page's code-behind is hard to read because of misleading local names. In the cleanup of stale uploads, the query result and the date condition have names that don't say they hold files older than a day. In `upfile`, the values read back from ViewState are called `i_this_used` and `i_this_user`, though they hold the upload allowances that were stored as `i_can_upload` and `i_this_can_upload`. There is also a throwaway alias around the dropdown items. I want the names to describe what the values are, with behaviour exactly unchanged, so later edits don't misread the quota logic.

Today the stale-file cleanup builds a date condition with `sql.DBHelper.DATEDIFF("d", ">1", "File_Adddate", "")` and stores it in `dbUpFiles`. It then runs a query for this uploader's files that have `File_bbsID=0` and match that condition, and puts the result in `t_M_getFiles`. The loop reads column 2 (the board id) to choose between `Const_String[7]` and `Const_String[8]` as the folder. It deletes the file at column 0 and, only if that succeeds, removes the row by the id in column 1. None of that is wrong. The names just hide the meaning. I'm renaming them to `olderThanOneDay` and `oldFiles` so the condition and its result say what they are. The column indexes and control flow stay as they are.

The worse naming is in `upfile`. Earlier in the page, `i_can_upload` is stored in `ViewState["upload_count"]` and `i_this_can_upload` in `ViewState["this_upload_count"]`. In `upfile` those same values come back as `i_this_used` and `i_this_user`. "Used" suggests a consumed count, not a remaining allowance, and "user" looks like a typo. Someone editing the quota checks could easily swap or misread them. I'll read them back under the same names they were stored under. The order of the arguments to `FileUploadModule` must stay the same: the `upload_count` value third and the `this_upload_count` value fourth. If I reordered them while renaming, the per-day and per-upload limits would silently swap. That is the one real risk in this change, so I'll check the pairing carefully.

For the dropdown, `ListItemCollection a = up_filter.Items` is an alias used for two `Insert` calls at `a.Count`. Since `Items` returns the same collection each time, writing `up_filter.Items.Insert(up_filter.Items.Count, ...)` directly is equivalent. The second insert still sees the count after the first, so the "once" entry still comes before the "day" entry, both appended at the end. I considered switching to `Add`, which is what appending really is. I'm keeping `Insert` at `Count` so the calls stay visibly the same and nobody has to reason about whether the two differ.

Nothing outside these methods should need to change. The ViewState keys, SQL text, parameter names, localisation keys, and the `FileUploadModule` signature are all unchanged. The one thing to check is that the new local names in `upfile` don't clash with anything else in that method. The `i_can_upload` and `i_this_can_upload` defined elsewhere are probably locals in the load path, not fields, but a build will confirm it.

Because this is a rename, a test should pin down unchanged behaviour. A user with uploads older than a day and `File_bbsID=0` should still have those files and rows removed. The two dropdown entries should appear in the same order with the same numbers. Posting an upload should still apply the per-day and per-upload limits to the right arguments, with each limit set to a distinct value so that any swap shows up.